The master volume does not survive a restart or a scene reload. Whatever level the player last chose is lost, and the game comes back at the default volume. The saved master volume should be restored at startup, just like the menu choices and user settings already are.

Right now Awake pulls the last menu choices out of PlayerPrefs: difficulty and the "RTS.Match.PeacefulTest" flag. It then calls RtsUserSettings.Load and ApplyFrontEndRuntime, and if startAfterReload is set it starts a game. AudioListener.volume is never touched in that path, so any saved master level is ignored. I'm assuming the volume gets written under "RTS.Audio.Master" somewhere else. That needs a check, because if the key or the writer differ, this read does nothing.

The plan is to read that key in Awake, using the current AudioListener.volume as the fallback so a fresh install keeps its default. I'll clamp the value with Mathf.Clamp01, since a stored value outside 0–1 shouldn't reach the listener. The read goes before the startAfterReload branch, so a reloaded match starts at the right volume. I'll also extend the Awake summary comment to mention the volume.

A test should check three things. A stored 0.3 is restored. A stored 1.5 ends up as 1. A missing key leaves the existing volume unchanged.